The method that builds the order XML serializes dtoAll to JSON into a local `ss` that is never used, and names its returned XML `xxxdto`. Please remove the wasted work and give the returned value a clear name, with the returned XML unchanged.

Right now the method serializes dtoAll to JSON with JsonConvert into `ss`, and nothing afterwards reads it. It then serializes the same object to XML through XmlUtil.Serializer as type `request` and returns that as `xxxdto`. The JSON call only costs time and allocations, so I drop it. JsonConvert serialization probably has no side effects on dtoAll, but I still need to check that this file keeps another use of JsonConvert, so the using directive stays or goes correctly.

I rename `xxxdto` to `orderXml`, because the nearby comment already calls this the serialized form that getActionXML wraps and posts. The variable is local, so the rename affects only this method and its return. The PJKQQBW and PFHDDBW assignments and the XML returned stay the same. A test can pin this down by asserting that the returned string matches the XmlUtil.Serializer output for a known dtoAll.